Cloning a PropEditDateTime does not reliably give back the same start date that the original holds. The copy should carry the original's stored start value, so that duplicated date/time property editors behave the same as the source.

Clone builds a new PropEditDateTime through an object initializer, so the setter of each property it assigns runs. The comment says this is deliberate, because IndexCBStart also sets ForwardEnabled. StartDate is copied through its getter today. If that getter does more than return _startDate, the clone's field holds a derived value instead of the stored one. Examples would be resolving against DateRelative or IsAbsolut, or supplying a default. Reading the getter again on the clone could then give yet another result.

I keep the initializer and only feed the StartDate setter from _startDate. This keeps the setter's side effects, which a memberwise copy would skip. EndDate still goes through its getter. Whether its getter has the same mismatch still needs a look, and I update the comment to describe each path exactly. A test should use an instance whose StartDate getter differs from its stored field. It should check that the clone's StartDate matches the original's under the same settings, and that ForwardEnabled still follows IndexCBStart.